Clean up the file exporter's small readability problems, as part of a wider tidy-up. The relative-path helper copies its input into a local that never changes, and several calls reach hashing and ACL helpers through fully qualified namespace paths instead of short names. These add noise and make the class harder to read next to sibling services, which are also being simplified. The exporter's behaviour must stay exactly the same: the same relative paths, integrity hashes and SDDL output.

The helper that makes a path relative to a base directory trims trailing separators off baseDir. It then assigns fullPath to normalizedFull without changing it and uses that copy for the case-insensitive prefix test and the substring. The name suggests some normalization happens, but none does, and that is misleading. I'll drop the local and use fullPath directly. The result stays the same: if the path starts with the trimmed base, ignoring case, the remainder is returned with its leading separators trimmed. Otherwise only the file name is returned.

Elsewhere, TryComputeIntegrityHash calls AppProfileSafe.Shared.Utils.HashUtil.ComputeFileHash, and the two ACL readers for files and directories read AppProfileSafe.Shared.Utils.PrivilegeHelper.AclSections. I'll shorten these to HashUtil and PrivilegeHelper. That only compiles if AppProfileSafe.Shared.Utils is in scope through a using directive, a global using, or the enclosing namespace, so I need to check that. I also need to make sure no other type named HashUtil or PrivilegeHelper is in scope, because that would make the short names ambiguous. ManifestBuilder is getting the same HashUtil shortening and MappingStateService the same ILogger shortening, so this matches the direction of the wider cleanup. I'm not changing the rule that an empty hash counts as a failure, or the fact that the same sections are read and serialized.

This is a refactor with no change in behaviour, so tests should pin down what already holds. A path under the base, with the base given in different casing or with a trailing separator, should produce the expected relative path. A path outside the base should fall back to its file name. The hash and SDDL outputs should match what the code produces today.